In JDJH, once a plan with tasks has been shown, switching to a new plan (新增) and adding tasks (增加) gives them the wrong outline codes. Each new bill's tasks should be numbered 1, 2 like the first plan's, and should stay that way after a save and restart.

Today OnBillChanged calls the base, then rebuilds vwBillDetail and dsBillDetail. The detail grid ggBillDetail is never told to bind again. Pages built on this template, such as JDJH's GEPSJDDetailFrame, probably keep their own state (the Gantt, and the outline numbering that comes from it) in step with the rows through the grid's AfterReBind. When the bill changes, that event does not fire. The page still holds the previous plan's tasks, so codes for the new plan's tasks follow on from the old ones. I want this fixed in the template, not in each page. An explicit ggBillDetail.ReBind(false, true) after the rebuilds does that. It is guarded by ggBillDetail.Actived so a page that was never shown does no binding work. Its own activation should bind it anyway, though I still need to check that.

The test opens JDJH and activates the page. It then runs 新增 and adds Dig and Pour via acAdd, and saves. It does this twice, with a restart before each run. After a final restart it loads JD_RW and checks that both plans' tasks carry DGH and BSH of 1 and 2.